FeedSources has a little clutter. One method stores the eligibility verdict in a temporary variable that exists only to be returned. Another binds an out variable that nothing reads. These trip unused-variable warnings and slow readers down. The code should read cleanly, and behaviour must stay exactly the same.

The eligibility method builds a ContainerFacts and passes it to ContainerEligibility.IsFeedSource together with Selection(). It assigns the result to a local called verdict and returns that local on the next line. Nothing else touches verdict in between. The trough rejection check calls TroughInventories.TryGetValue(inventory, out var container) only to learn whether the inventory is a trough, and container is never read. I'll return the IsFeedSource call directly and use a discard for the out parameter. Both are pure readability fixes. The loading counter, the null guards and the TroughFilter.Accepts call with Edible() all stay as they are.

Nothing else in the file should depend on either local. A simple compile would show that. Related renames in other files follow the same tidy-up spirit and don't interact with this one. Since there is no behaviour change, the existing tests should be enough. They check that private or tomb containers are rejected and that non-trough inventories pass through.